When a dictation is opened from the list, the player gets a sound path and a duration. Each is worked out separately from the folder, so the duration may not come from the file the player is told to play. Both should describe the same sound file, so playback and the timer stay consistent.

In the ItemClick handler I take the folder from dossiers at e.Position and pick DcitaPlayerActivity if the folder has photos, or PlayerActivity if not. The handler then calls Son(dossier) once for the "path_son" extra and again, inside new Utils(this).Duration(...), for "duree". I have not rechecked what Son does. If it searches the folder, or merges or creates files, the two calls could do that work twice or return different results. The player could then show a duration that does not match the file it plays. Even if Son is pure, calling it twice is wasted work.

The fix is to resolve the sound once into a local son, declared next to dossier, and use it for both extras. "path_dossier" and the choice of activity stay as they are. The related tests now compare the merged file's length with the total of the recorded segments, using a tight tolerance. A check worth keeping is that "duree" matches Phone.Duration of the file given as "path_son", for folders with photos and folders without.